The connection page is now built entirely in code, and its layout code no longer matches the page class. The connect, help and logout buttons and the users list point at handler names that are gone or about to go; the help handler, for one, no longer exists, so the page does not build. The connected panel also takes its visibility from a "showConnectedGrid" binding that probably nothing supplies any more. The page should build again. Each button and list tap should reach the intended action, and the page should show the connected or connecting state correctly, because this is the user's entry point.

The code-built layout creates connectingBtn, connectingHelpBtn, logoutBtn and usersList and wires them to Handle_Clicked, Handle_Help_Actions, Handle_Logout and Handle_ItemTapped. Those names come from the old code-behind. The partial class is being reworked: the XamlCompilation attribute is dropped, the controls become plain fields (connectingGridView, connectedGridView, LoginEntry, usersList and so on), and Handle_Help_Actions is removed. So the subscriptions in the layout point at nothing. I'm giving the handlers clear names that say what each one does: ConnectionButton_Clicked, OnForgotHelpClicked, LogoutButton_Clicked and OnUserTapped. The partial class has to define each one with the matching signature. That part needs a look, because the compiler will report any that are missing.

connectedGridView.SetBinding(VisualElement.IsVisibleProperty, "showConnectedGrid") assumes a binding context that exposes that property. Now that connectedGridView is a field on the page, the page can set IsVisible directly when the login state changes. A string binding that silently fails is worse, since the grid would simply always appear. I'm removing the binding rather than adding a showConnectedGrid property with change notification. Whatever code toggles connected or connecting, probably updateConnectedUserData and the login and logout paths, must then set IsVisible on both grids itself. I still need to check that every path does this.

The user-list DataTemplate is a long inline lambda. It builds two labels bound to clubName and licence, a vertical stack, a horizontal row with HeightRequest 70, and a ViewCell. I'm moving it into a method, CreateUserCell, and passing it to new DataTemplate. The method has to keep the same bindings, font sizes, the PrincipalBlue colour and the row height, so the list looks the same as before. It must also return a new Cell on every call, because the template is run once per row. Sharing a single instance would break the list.

A test should tap each of the three buttons and check the action it reaches. The help button should open the help page, and logout should clear the user and switch back to the connecting grid. Tapping a list row should reach OnUserTapped with the tapped item. After a successful login, connectedGridView should be visible and the connecting grid hidden; after logout, the reverse. The rows should show the club name and licence of each stored user, including the case where the list is empty.